Two format bugs need regression tests. First, a timestamped CSV track whose offset is adjusted and then saved straight away, before any data has been read, should keep the shifted timestamps when reloaded: reading it back should give begins of 1.0 and 1.5 after a one‑second shift. Second, label XML written on a machine whose decimal separator is a comma (for example German) must still read back with the right box values. Both cases can silently damage users' session data today.

The tests in this file so far only use the default culture and always read a track before doing anything else with it. That misses two paths. One is a CsvDataFileRepository built from a TrackEntity marked TimeCodedType.TimestampBegin, with AdjustOffset and then WritePayload called on it and no Read first. The payload is probably loaded lazily, so saving before a read may write nothing, or the unshifted timestamps, and lose the offset. The other is XmlLabelFile.Write with BoundingBoxLabelModel coordinates such as 0.5 and 0.25. If the writer formats doubles with the current culture, de-DE turns them into "0,5", and the reader either fails or gets the wrong value back.

The fixes themselves belong in the repository and XML code, and I still need to look at how those load data and format numbers. Here I pin the behaviour with tests. For the CSV case I write a small file with a "Time (seconds)" header and rows at 0 and 0.5, shift by one second, save, then open a fresh repository over the same entity and check that Read(0, 2) gives begins of exactly 1.0 and 1.5. Using a new instance makes sure the values come from disk and not from memory.

For the XML case I set CultureInfo.CurrentCulture to de-DE only around the Write call and put it back in a finally block, so an exception thrown by Write cannot leak the culture into other tests. Reading happens under the original culture, which matches a file written on one machine and opened on another. The existing assertions on the read labels stay as they are, and they now check for the culture bug.